The card layout code in the pause menu carries small readability problems. One comment uses the non-English word "zazor" where it means "gap". The title font size is also computed through a throwaway local variable in both the subtitle and no-subtitle branches. The wording and the code should read cleanly, with the rendering staying exactly the same.

When a card has an icon, the comment next to the `nameX` calculation says "More zazor (gap)", which mixes in a non-English word. I want it to read simply "More gap between icon and text". In the text-setup code, each branch of the `card.Subtitle` check declares a local `titleFontSize` from `preferredHeight < 54f` and then assigns it to `nameText.fontSize` on the next line. The value is never used again in either branch, so I will assign the ternary directly to `nameText.fontSize`.

The values themselves stay as they are: 16 or 21 when there is a subtitle, 18 or 23 when there isn't, and the same strict `< 54f` threshold. The subtitle color fallback and the `baseText` assignment are unaffected. Because this is purely cosmetic, nothing else in this file depends on it. A check only has to confirm that cards with and without subtitles, at heights just below and at 54, get the same font sizes as they do now.